In Refresh, the count of newly inserted vendor quality roll rows sits in a variable called rows2. The name hides what it holds and is easy to mix up with the nearby rows list of offer values. Rename it so the method reads clearly, with no change in behaviour.

Refresh builds a VALUES list called rows from the offers. It inserts, for each cycle vendor, the offers that vendor does not already hold into vendor_quality_roll_state, then reads sqlite3_changes before COMMIT and returns that number. The variable holding the number is rows2. That reads as a second copy of the rows list when it is really the number of state rows just added. I want to call it added, which says both what it counts and how it relates to the INSERT.

This is purely a rename inside one method. The order stays the same, with the change count taken before COMMIT, because the existing comment depends on it still referring to the INSERT. CheckDatabase still runs before the return and the return value is unchanged. Callers only see the returned int, so nothing else should need touching. Existing tests of the Refresh return count should pass unchanged.